ReadEncryptedPrivateKey fails on encrypted PKCS#8 PEM input that is not an "RSA PRIVATE KEY" block. It looks for a "Proc-Type: 4,ENCRYPTED" section, which is a header line and not a PEM section label. Such keys should decode and open with the given password.

Right now ReadEncryptedPrivateKey checks for the "RSA PRIVATE KEY" case and sends it to ReadEncryptedPrivateKeyPKC8. For every other input it calls DecodePemSection with "Proc-Type: 4,ENCRYPTED" and gives the bytes to PrivateKeyConverter.CreateFromDERFile along with the password. "Proc-Type: 4,ENCRYPTED" is a header inside legacy OpenSSL blocks and never a BEGIN/END label. If DecodePemSection finds sections by their BEGIN/END names, which I should confirm, it will never match. An encrypted PKCS#8 file is framed as "ENCRYPTED PRIVATE KEY", so that is the label this branch should ask for.

The smallest fix is to change the label in the call and in the doc comment to match, and leave the branch structure as it is. A test should load a password-protected "ENCRYPTED PRIVATE KEY" PEM and check that a usable RSACryptoServiceProvider comes back. A second test should check that a wrong password or a missing section still fails the same way it does now.